Each test class in the Goo test suite carries its own copy of the same plumbing: a throwaway data folder and its cleanup, a free-port probe, object and text lookups, and helpers to open the map or complete a level. The copies have already drifted apart, and some tests reach into other test classes for helpers. Consolidate this so every suite shares one set. Also, the registration test in the core tests should check only registration and nothing else.

CoreTests implements IDisposable itself. It makes a "goo-core-" temp folder and deletes it on dispose, and it keeps a private Find<T>. Its registration test picks a port by starting a TcpListener on port 0 and reading the port back. LobbyTests probes for a port in the same way and keeps its own Run and Text. MapTests has its own folder, Run, Map, OpenMap and Complete. LevelTests already derives from GameTest, but it calls MapTests.OpenMap and MapTests.Complete. GameTest already owns _dir, _p, Run and a Dispose, so that is where the shared pieces belong.

I'll move FreePort, Find, Text, Map, OpenMap and Complete into GameTest as protected members. OpenMap will assign _p instead of returning a Player. Complete will take survival and time values instead of the allModes flag, and its defaults will keep both missions met. Text will return null when the object is missing, which LobbyTests depends on. Dispose becomes virtual so LobbyTests can stop its server and then call base.Dispose. Its per-user folders then sit under _dir, so the base class cleans them up as well. CoreTests and MapTests drop their private copies. Any callers of the old allModes: false form of Complete still need a look.

The CoreTests registration test currently also builds a Player in _dir after the server check and asserts that OptionsButton opens OptionsMenu. That has nothing to do with registration, so I'll drop it and rename the test RegistrationReachesTheServer. The test should still pin down the POSTed GameId and the UserId from PlayerPrefs, using a port from FreePort.